The strongly typed Include extension on ObjectQuery<T> uses local names that say nothing about their purpose, such as rpMembers and first. That makes the path-building code hard to read. Give them clear names without changing behaviour, so the code is easier to maintain and review.

The Include extension takes an expression and asks EntityFrameworkHelper.CollectRelationalMembers to fill a list of ExtendedPropertyInfo. It then joins each PropertyInfo.Name with dots into a StringBuilder and passes the result to the string-based query.Include. The logic is fine. The list is called rpMembers, whose prefix is unclear, and the builder is called first, which suggests only the first segment when it actually holds the whole include path. I'm renaming them to members and includePath. That is purely local, so no callers or signatures change. The dot variable already reads well and the comment explains it, so I leave both as they are.

A nearby spot in the copy helper misspells attributes as attibutes, and I'm fixing that in the same pass. A test should pin down that a nested expression still produces the same dotted path with no leading dot.